Intrastat rows whose nature-of-transaction code is a longer code beginning with 4 or 5 (not just the bare "4" or "5") are currently merged with small-value rows. They should stay unmerged, like the single-digit codes, so the return keeps them separate.

Right now the mergeability check in this file switches on osap2010Row.IntrastatNoTCId and excludes only the exact strings "4" and "5". Any longer code in those families, such as a two-digit code starting with 4 or 5, falls through to the default branch. There it goes on to the bill-value threshold test and can be merged. The exclusion is meant to cover the whole 4 and 5 families, so an exact match is too narrow. I'll replace the two constant cases with one pattern case that uses a when guard on StartsWith("4") or StartsWith("5"). I'll use StringComparison.Ordinal, since these are codes, not words. Keeping the switch leaves the default path and its threshold logic untouched.

The null case still needs thought. A type pattern on string does not match null, so a missing code goes on to whatever the default branch does, as it did before. The summary comment should say "starts with". The sibling 2010 and 2012 handlers need the same edit so they agree. Tests should pin "4", "5", a longer code starting with 4 or 5, a code like "1" or "14" staying mergeable, and a null code.